The container metadata exposes the package signature as raw bytes, while the images hash next to it is already a lower-case hex string. Callers have to format the signature themselves to show or compare it. The signature should come back as lower-case hex, like the hash, and stay null when the package is unsigned.

Today cFFWPContainerMeta holds strMD5 as a lower-case hex string but holds pSignature as a byte[]. The reader reads the signature with a U16 length prefix. It stores the bytes when the length is above zero and null otherwise. That mismatch makes every consumer hex-encode the signature itself, possibly in different casings. I'll change pSignature to a string and have the reader fill it with Convert.ToHexStringLower of the bytes, keeping the null case for a zero-length signature. I'll update the class summary so both fields are described as lower-case hex. I'm keeping the property name even though the "p" prefix no longer fits a string, so callers don't also have to deal with a rename.

This is a breaking type change, so I still need to look over every use of pSignature: anything that checks the signature against bytes, re-serialises it, or prints it. Those probably need to decode the hex or drop their own formatting. A test should read a signed container and check the exact lower-case hex. It should also read an unsigned one and check pSignature is null rather than an empty string.